The assessment settings screen built for the example scene cannot host the new stimulus property editor. The property-group prefabs it hands to the settings UI carry only the container component, with no title, no place to put widgets and no widgets to clone. The editor therefore has nothing to fill. Nested groups also need a way to pick among choices, and list items need a Remove button. The stimulus selector should sit at the top of the stimuli tab, above any groups added there. The goal is for the example scene to show a working, editable stimulus settings screen.

Today the example builder wires `AssessmentSettingsUI` with four prefabs made by `Prefab<PropertyGroupContainer>` and `Prefab<PropertyListItemContainer>`. Judging by how they are used, those are bare prefabs: the component alone, with no children. The stimuli tab gets its `Stimulus` dropdown appended wherever `Add` puts it, which is probably after anything the panel already holds. The container I am adding needs much more than that. Through serialized fields it expects a `title` Text, an optional `choiceDropdown`, a `widgetArea` Transform, and templates for a label, input field, toggle, dropdown and button. It clones those templates into the widget area and renames objects after their labels. Against a bare prefab, the first `SetTitle` or `AddInputField` would hit a null reference.

So I need each group prefab to be a small hierarchy. It has a Title, an optional Choice dropdown, a Widgets child and a Templates child. I am building it in code with one helper that takes the name and a flag for the choice dropdown. Only the nested group gets a dropdown, because `ShowChoices` exists to switch a nested group between alternatives. The plain and flat groups keep `choiceDropdown` null. The Choice dropdown starts inactive, since `ShowChoices` activates it only when it is used. The Templates holder is deactivated so that the originals never show. Keeping the templates outside Widgets also matters for `Clear`: it destroys every child of the widget area, and the templates must survive that. Writing the four prefabs out separately would repeat the same wiring four times. The generic `Prefab<T>` cannot express children at all.

The list item reuses the plain group layout. It adds a Remove button, puts it at sibling index 1 so it comes right after the title, and adds a `PropertyListItemContainer` to the same GameObject. That container is wired to the sibling `PropertyGroupContainer` and to the button. I should check that `Wire` accepts a null value for `choiceDropdown` on the non-choice prefabs rather than rejecting it. The input, report and instructions panel builders in the project get the same template-holder treatment, which probably comes from the same need.

For the stimuli tab, I create the dropdown, move it to sibling index 0 so it always comes first, and then wire it as `stimuliDropdown` as before.

A test should pin down the following. Each group prefab has Title, Widgets and Templates, and the Templates child is inactive. Only NestedPropertyGroup has a Choice dropdown, and it starts inactive. In the list item, Remove comes directly after Title, and both of its references are set. The stimulus dropdown is the first child of the stimuli tab. Widgets added through the container land under Widgets, and `Clear` leaves the templates intact.